The generated XLua bridge still refers to the scene-binds type as CharBuild.CharBuildSceneBinds. That type is no longer reachable under that qualified name, so the bridge code fails to compile. The bridge needs to use the type's current name, so the Lua interface method and its return value resolve again.

The bridge method CharBuildSceneBinds(object self) calls into Lua with lua_pcall. It then reads the result through translator.GetObject and casts it, naming CharBuild.CharBuildSceneBinds in four places: the return type, the local's declared type, the cast, and the typeof argument. The type appears to have moved out of the CharBuild namespace, or been renamed to the unqualified CharBuildSceneBinds, so those qualified references no longer resolve. I could add a using alias or restore the old namespace. But this file is generated glue, so the simplest consistent fix is to refer to CharBuildSceneBinds directly, matching where the type now lives.

One risk needs a check. The method itself is called CharBuildSceneBinds, so inside the containing type the bare name might bind to the method rather than the type. Likely the declaration and generic casts still compile, but I'll confirm. I also need to confirm the file's usings make the unqualified type visible. Other generated wrappers and the hotfix config probably need the same rename and should be regenerated. A compile, plus a Lua call that returns a scene-binds object, would confirm the fix.